Inside class methods, references to Self members, Shared fields by bare name, and method locals should resolve correctly however deeply they sit in For loops or If blocks. Methods that mutate state in loops, call sibling methods or use implicit locals need to behave predictably.

The existing class tests, such as the one ending with Print c.Describe(), exercise methods only at shallow depth. Nothing pins down name resolution when a method body nests a For loop or an If block, or mixes Self.x, a bare Shared name like total, a Dim'd local and an undeclared local assigned inside a Function. I suspect the lookup chain for nested blocks inside methods drops the instance or class scope. Exactly where needs a look in the interpreter's scope handling, probably alongside the branch-scope work being tested separately. I would fix it at that resolution point rather than special-case each statement kind.

The test should build a Counter whose Bump increments Self.x and total inside a For, then calls Self.Show() from inside an If. Twice uses Dim b, and Next1 assigns an implicit c. Starting from 1 and bumping 3 times should print 4, then 8, 3 and 2. This confirms that the Shared total is updated by its bare name and is visible as Counter.total from outside.